The signal-processing and clustering code wraps values in Convert.ToDouble and Convert.ToInt32 when they already have the target type. This affects the reflection padding, the filter loops, the nearest-centroid index lookups and the copying of the chosen chromosome into the solution. The wrappers make the arithmetic hard to read and hide what the real types are. The same pattern runs through the spike detection and file-loading code. I want these expressions cleaned up so the maths reads directly. Filtered signals, spike classification and the stored solution must not change in any way.

The start of the filtering routine builds a padded copy of the signal. It takes twice the first sample as x0 and writes x0 minus each of a run of early samples into Datos. It then copies samples 0 through numero_datos - 2, takes twice sample numero_datos - 2 as xlast, and reflects the tail the same way. Every read from VariablesGlobales.datos goes through Convert.ToDouble before it is multiplied or subtracted, and the result is then passed to Math.Round with 4 digits. The difference-equation routine does the same thing. It computes y[0] from b[0] and x[0], and each later y[i] is built by adding b[j] * x[i - j] and subtracting a[j + 1] * y[i - j - 1], with every operand converted first.

These conversions do nothing. y is declared as double[] in the routine, and b, a and x are probably double arrays too, because the products feed straight into Math.Round(double, int). datos probably holds doubles as well. Even if it held a narrower numeric type, the implicit widening in the expression gives the same value that Convert.ToDouble gives. So Convert.ToDouble on these values is an identity call. Likewise, Array.IndexOf already returns an int, so wrapping it in Convert.ToInt32 for valor_distminima and MinIndex adds nothing. For the solution copy, ncrom must already be an integer type, or it could not index cromosomas directly. That means the Convert.ToInt32(ncrom) wrapper has no rounding to do.

The change is to drop these wrappers and leave every expression otherwise untouched. I am keeping each Math.Round(..., 4) exactly where it is, because the intermediate rounding after every accumulation step is part of how the filter output comes out, and changing it would change the numbers. I also keep the order of operations, the loop bounds and the ReportProgress calls as they are, because the worker's progress total counts those calls. I considered a wider tidy-up, such as a helper for the odd-reflection padding or replacing the grow-by-one Array.Resize pattern. That would mix behaviour-sensitive restructuring into what should be a pure readability pass, so I leave it alone.

The edge cases are all about whether "identity" really holds. For a double, Convert.ToDouble returns the same value, including NaN and infinities, so nothing shifts there. For Convert.ToInt32 on an int, the value is the same. Array.IndexOf returning -1 when no match exists behaves the same with or without the wrapper. A value from Min() of the same array should always be found, but that was already true before. The one place I need to confirm the declared type is ncrom. If it were a double, the unwrapped index would not compile, so the compiler settles that question for me.

The same cleanup belongs in the spike-detection and data-loading code. That code has the same pattern on Array.IndexOf results, on datos.Length, and on max_cant_lineas in the read loops. There I need to watch the indexing into VariablesGlobales.index by nspk and the reff / 2 window expression. The old reff / 2 expression already used integer division before Math.Floor, so dropping Floor and the double round-trip keeps the same window length. Comparisons that used to run in double after conversion, such as udx_raw against loc_aux + reff, need a check that the operand types still give the same ordering. The remaining files change too, and I still need to look at them with the same question in mind.

A test should pin down that nothing numeric moves. Running the padding and filter routines on a fixed input signal should give output arrays that are bit-for-bit equal to what the current code produces, including values near the rounding boundary at 4 decimals. The nearest-centroid step should assign the same cluster indices and the same counts in conteospikesclas. The chosen chromosome should be copied into VariablesGlobales.solucion at the same offsets.